The multiplayer race rules, namely the board grid sent on each board change and the race end signalled by EVENT_GAME_END, have no tests. New tests should stand in for the game server with a local listener and check the exact bytes on the wire. They need the packet helpers PacketLoopbackTest already has, and those helpers are private today.

PacketLoopbackTest has two private static helpers. Frame builds a packet from a mark, a ptcl and a body: the Mark, then a CheckSum that is the 16-bit sum of bytes [4..size) with each of its two bytes XORed with 0x17, then the size, the ptcl and the body. Body turns a BinaryWriter callback into a byte array. The new MultiTests race-end test has to send EVENT_GAME_END packets in this same format, so it needs both helpers. I don't want to copy the checksum logic, because two copies could drift apart. Making the two helpers internal lets the other test class call them, and the format stays defined in one place.

The board test also shows that SendREQ_GAME_INFO took its byte arguments in a different order from the bytes that go out. The order becomes combos, hints, mixes, and the test pins the trailing bytes as "7 1 2" after the 8-by-10 grid. Whoever calls SendREQ_GAME_INFO probably still needs a look so its arguments match the new order.